The drag helper in our game test harness jumps the mouse straight from the object to the target in a single frame. Game code that tracks the pointer frame by frame, such as puzzle pieces being dragged and snapped together, never sees a real drag. Tests of that behaviour need drags to move gradually, the way a player's would.

Right now `drag` points at the target's position, presses "Input1", runs one frame, points at the destination, runs one more frame and releases. The mouse teleports, so anything that follows the cursor over several frames gets only a single big jump. The puzzle tests probably depend on that tracking: a piece has to be carried close to another before the two snap together and get parented. I'm keeping the press, hold and release structure and walking the pointer along the straight line in steps, running a frame after each one.

I'm basing the number of steps on distance, so that each step is at most 0.2 world units. That works out to steps = (int)(distance / 0.2f) + 1. The +1 guarantees at least one step when the distance is zero. The last step lands exactly on `toWorldPosition`, so the release still happens at the requested spot. A fixed step count would make long drags coarse and short drags slow. Tests should check that a piece dragged near its neighbour gets parented and ends up at the expected position, and that one dropped far away stays unparented.